Row security on voucher detail lines is only half done. New lines are stamped with the user's security profile, and lines outside that profile are hidden from reads. But an update can still target a line the user cannot see by giving its VO_DT, and it changes that line. Updates to lines outside the user's profile should be rejected as if the line did not exist, while updates to the user's own lines keep working.

Today the module does two things for row security. On insert it stamps ZSECURITY_CODE1 and ZSECURITY_RIGHT on the new VORDTLM row. On read, Retrieves with FIRST returns only lines the profile allows, which is why V2026-0001-003 comes back and not the earlier lines. The update path probably looks the row up by VO_NO and VO_DT with no security filter. So a caller who knows a hidden line's key, such as V2026-0001-001, can overwrite its VO_DOC_NAME01. I'll make update apply the same row filter as retrieve. A hidden row then behaves like a missing row and yields VO_DT:DataNotFd, the same error the module already uses for an absent line. A separate "forbidden" error would tell the caller that the row exists. The filter should come from the same source the read path uses, so the two cannot drift apart. Delete probably needs the same guard, which I still need to check.

The test should extend the existing row-security case under a name that says it also guards. Updating the other line must return exactly VO_DT:DataNotFd. Updating the user's own line in the same module must succeed and commit. The database must then show line 001 still "Taxi" and line 003 "CHANGED".